When a hero enters the field with rested experience stored up, nothing happens. The server keeps the rest exp and its rate, but the player is never offered it and the hero's experience never moves. The client expects a window at login that shows the waiting amount and the ways to receive it: a free way that gives it as it is, and a paid way that gives more, priced by the rest rate. Choosing a way should credit the exp to the hero and clear the stored amount, so the status window shows the new experience.

Right now the test fixture can set Hero.Lev on the server character, and the growth test only checks that the hero status window shows level, class, race and attack stats. The server does not yet take part in the rest exp exchange: a hero with RestExp waiting gets no offer, and m_Exp on the client stays wherever it was. The client's RestExpWindow has a request page and an answer page, with Req/Exp, per-option Price, Exp and a button label, then Ans/Exp and an OK button. The server has to drive that by sending the offer when the hero enters and by handling the reply.

The price should come from a table of ways, which I expose as ExpPriceRows, with a helper RestExpPrice(row, rate) so the pricing rule can be tested without a client. The rule I'm pinning down: the way's highest price scaled by the rest rate, clamped to the way's lowest and highest. For the gold row that gives 100 at rate 0 and at rate 5 (the floor holds), 500 at rate 50, and 1000 at rate 100. The free row, index 0, is 0 even at rate 100. I'd rather keep this as a pure static function than bury it in the packet handler. The handler just looks up the row for the chosen option and charges the price.

The exp per option follows the labels: option 0 is 100% and gives the rest exp unchanged, option 1 is 150% and gives one and a half times as much. With RestExp 40 that is 40 and 60. When the reply arrives, the server adds the chosen amount to the character's exp, sets RestExp to 0 under State.Lock, and answers with the granted amount so the Ans page can show it. I still need to check the rate math at the edges, a rate above 100 or a row whose lowest price is above its scaled price, and confirm the clamp covers both. I also need to check what happens if the hero can't pay for a paid way. The free way must never touch gold.

The offer is sent on field entry only when RestExp is above zero, so heroes with nothing stored see no window. The client should then show experience as "40 / 100" at level 3. That depends on the level table the server already uses, which I'll confirm rather than assume.

The growth test should set RestExp 40 and RestExpRate 50 in the fixture and wait for the window. It should assert that the free price shows "무료" and that both labels and both exp amounts are right, then click option 0 and then OK. After that, the client's m_Exp should be 40, the server's RestExp should be 0 when read under the lock, and the status screen should show the new exp line. A separate fact covers RestExpPrice at rates 0, 5, 50 and 100.